Two problems show up on fish. First, the root object is scaled to the level size when the fish is created, while elsewhere the level size lives on the "Fish" model. The root should stay at unit scale and only the model should carry the level scale. Second, a fish that only loses points, through a tie, a bite from a bigger fish, or a score reset, should not be counted as killed. Its KillCount must stay at zero so kill statistics stay correct.

At creation the entity sets entityRoot's localScale from config.Scale[Level - 1]. The comment there says the level scale goes through that index, but the tests expect the "Fish" child to carry Vector3.one * Scale[level index]. If UpdateView also scales the model, the size is applied twice. The root should be set to (1,1,1) and the level scale left to UpdateView on the model. That also keeps the root free for effects that scale it on their own, such as the shrink that runs after a small fish is eaten. I still need to confirm that UpdateView applies the scale on the first frame, so a freshly spawned player's model already matches Scale[0].

For the score, every negative call goes through UpdateScore: equal-level collisions hit both fish, the loser of a bite gets -citeScore, and the level reset subtracts Score minus config.Score. UpdateScore probably can't tell a real kill from a point loss, so KillCount or the death path may move when it shouldn't. I'll add a second boolean argument to UpdateScore and pass false at each penalty-only site. Real eats keep the default. A separate method would copy the level-up and level-down logic. The UpdateScore signature and any other callers still need a look. Tests should check that KillCount stays 0 after the tie and after the bite, that the scores move by the expected amounts, that the player's root scale is one, and that the model scale matches Scale[0].